The helper that decides whether a column should be ignored is publicly named IsIgroreColumn, which is a misspelling. Fix the spelling so the public API reads correctly and can be found by search. This belongs with a wider cleanup of misspelled and unclear names in the data provider code. Filtering behaviour must not change.

The static helper IsIgroreColumn returns true when any IgnoreColumn entry matches the column name, either for the given table or through a "*" table wildcard. Two places in the same utility class call it. One is the per-field loop that removes ignored fields from a record. The other is ClearIgnoreColumns, which filters a sequence of Column objects. Both pass lower-cased column and table names. I am only fixing the spelling to IsIgnoreColumn, so the matching logic, the lower-casing and the wildcard handling all stay exactly as they are.

The method is public static, so renaming it is a breaking change for any caller outside this class. I could keep an obsolete forwarding alias under the old name. But this cleanup already renames other members, such as GetSesions to GetSessions and several connection parameters, without aliases. So I will do a plain rename and search the whole project for remaining references to IsIgroreColumn and update them. A test should check that an exact table match, a "*" wildcard match, and a non-match give the same results as before.